The per-line drawing loop keeps its accumulated "\r\n" prefix in a variable called `text`. That name suggests it holds the content being printed, which misleads anyone reading the code. Rename it so the name says it only holds line breaks. Printed output must not change.

Right now the loop splits `str` on "\r\n". For each line it builds `shownLine` from the accumulated prefix plus the line, and for gray lines it first strips the leading tab with `Substring(1, ...)`. It draws that with `DrawString` into the same `rect`, then appends another "\r\n" to the prefix. So line n is drawn after n empty lines and gets its own brush. The variable holding that prefix is named `text`. A reader naturally takes that to be the text being built up for printing, when it only ever contains line breaks. The comments already explain the prefix, but the name contradicts them.

I'll rename it to `lineBreaks` in its declaration, where it is used to build `shownLine`, and where it is appended to. Nothing else in the loop changes. I could instead restructure the drawing to offset the rectangle per line, but that would change layout behavior, and this is meant to be a readability change only. No test should need to change. Any existing rendering check should still produce identical output.